In StageSelIcon, the field holding the rotation the icon is pinned to has an opaque name, m_mRot1. Its prefix doesn't match the project's naming conventions, and the name doesn't say what the rotation is for. Rename it so readers see at once that it is the icon's upright world rotation. Behaviour must stay the same.

StageSelIcon caches its transform in Start and stores Quaternion.Euler(0, 0, 0) in m_mRot1. Each Update it compares the world rotation against that value and, if they differ, assigns it back. This keeps the icon upright while its parent spins. The name m_mRot1 hides that purpose. The "1" suggests there are sibling rotations, and there are none. The "m" type tag also doesn't fit a Quaternion. I'm aligning names with the project's prefix conventions in several scripts at once: StarProgress drops its stray "v" from GameObject fields, KineticScrollBase's local GameObject gets "GO", and StartStageButton's Color field gets "v".

I'll rename the field to m_oUprightRot. I'm deliberately not switching to Quaternion.identity or dropping the inequality check. Either would be fine, but it goes beyond a naming pass. The field is private and used only in Start and Update, so no other code needs to change. Behaviour should be identical, and a test only needs to confirm the icon still holds identity world rotation under a rotating parent.